Three fleet bugs around the dock need fixing. When the dock building is set up again, the fleet's ship slots keep entries from the previous setup instead of starting fresh. The fleet's slide-in animation starts 20 units off and then drifts a further 20 away, so it never settles at its rest position. Adding a ship to the line-up writes it into the slot whose index equals the number of filled slots, which can overwrite an occupied ship when there are gaps. A new ship should land in the first free slot, and the fleet should come to rest where it belongs.

Three things go wrong today. When a dock UGC building is processed, mDock is set and CreateFleet runs, but mFleetShipSlotList is never cleared first. A second pass probably stacks new slots on top of stale ones, so I clear the list right before CreateFleet. I still need to check that nothing else holds references to the old slot objects.

In the animation, the root is placed at mFleetRootPos plus a 20-unit x offset, and iTween.MoveTo then targets the current world x plus 20. That pushes the fleet further out instead of back. iTween's "x" is a world-space value, while mFleetRootPos is local. So I briefly set localPosition to mFleetRootPos, read the world x as restX, apply the offset, and tween to restX. Adding the offset to a world coordinate would be wrong if the parent is rotated or scaled. The dock parenting makes that likely, so I take the round trip through the transform.

When adding a ship, the code copies the holder into battleArray, counting filled entries and zeroing empty ones, then writes the new unit at index count. Its own comment admits this only equals the first empty slot when filled slots sit packed at the front. With a gap, it overwrites a real ship. Recomputing count differently would not help; I need the position, so I track firstEmpty during the loop. I fall back to count when no slot is empty, which keeps the current behaviour for a full holder. Whether count can then index past the end still needs a look at the earlier full-fleet guard. A test should cover a holder with a hole in the middle, checking that the ship lands in the hole and no other ship is lost. A second test should cover a holder packed from the front and confirm the result is unchanged.